The dialog's text field doesn't react to the keyboard. A player can't type a name over the default text or backspace it away. The cursor also stays in place and never blinks. Typing should edit the field, the cursor should follow the end of the text, and it should blink even while the game is paused behind the dialog.

DialogInput today only handles Accept. That method ignores whitespace-only input and trims spaces off the reply. Nothing writes keystrokes into the input TextMesh, so the field keeps its default text. The tests could only set input.text directly. The fields originalCursorPosition, inputCursor, blinkInterval, count and state are probably already declared but nothing in Update drives them. I'll add an Update that reads Input.inputString each frame. A '\b' removes the last character when there is one, and any other character is appended. Then I place the cursor at originalCursorPosition.x plus the renderer's bounds width, keeping its y and z. For the blink I accumulate Timer.deltaTime, which I take to be real time, since dialogs stop game time. Once count reaches blinkInterval I reset count, flip state and set the cursor's active flag.

Backspace on an empty field has to do nothing. The test should type enough backspaces to clear the default plus three spaces, then check that the text is exactly three spaces and the cursor moved left. After typing " Ada " the cursor should move right, and after running 0.4s the cursor's visibility should have flipped.